The report screens fetch user line and procedure permissions through DoAsync, and every caller has to cast the result back to DataSet by hand. The casts clutter the code and a wrong one only fails at runtime. Callers should get a correctly typed result straight from the call, with the permission loading working exactly as it does today.

In this file, both permission loaders call DoAsync with a lambda that returns SystemModuleProxy.Service.GetUserPurview(...) and then cast the result with (DataSet). One loader is for production lines and the other is for procedures. The cast is only there because DoAsync's result is untyped, even though the lambda's return type is already known. Once DoAsync returns the delegate's own result type, which is probably being done in the shared base alongside this, the explicit cast becomes redundant. Any mismatch then surfaces at compile time instead of as an InvalidCastException. I prefer this to leaving the casts or using `as`, because `as` would quietly turn a wrong type into null and route it down the existing null branch.

Nothing else here needs to change. The linePurview != null check still guards a null reply, and the PurviewID -1 rule is untouched. The same mechanical edit has to go into every report form that casts DoAsync's result. That includes the SearchProductionLine and GetSemiCheck calls and the `var Result` callers, which still infer DataSet. A test should confirm that the project builds and that both the -1 "all lines or procedures" case and an ordinary per-user list still produce the same ID string.